The J46 home panel test checks only that the world service fills the five categories in order. It never checks that the categories reach the screen as rows. A broken cell view could still show empty rows and the test would pass. The test should also prove the popular row shows the published world.

Right now J46 reads the category data from the home panel. It asserts that lists 1 and 3, popular and recommended, contain "w-venue" even with no user signed in. Nothing checks the scroller. So if the cell view prefab, the delegate wiring or the item binding were wrong, the data assertions would still pass. I want the test to follow the data into what is rendered. The playlist test J54 is getting the same check, asserting the cell type at a data index on its `_scrollerCategories`.

I plan to pull the `_scrollerCategories` EnhancedScroller out of the home panel with `UiFixture.Field`. Cell views are laid out asynchronously, so I wait with `ui.Until`, timeout 10, until `GetCellViewAtDataIndex(1)` is a `HomeCategoriesCellView`. I won't read it immediately, because a null or recycled cell would make the test flaky. Then I cast it and read the `homeItemViewModel` field of the first entry in `rowCellViews`. I assert its Name is "Neon Venue". That pins both the row type and the binding of its first item. The comment on J46 should also say the categories appear as rows.